The notes section of the test report gets built in two places: once when the full report dataset is loaded, and again by the notes preview form, which copies the same logic. The two copies can drift apart. If someone changes how time stamps are added to notes, or how a note's time is taken from its anchor point, the preview may no longer match what the exported report prints. There should be one definition of how graph notes become report note rows, and both the report load and the notes preview should follow it so they always agree.

Right now the report-dataset loading code in the pressure test page clears testReportDataSetObject.Notes and walks pressureTestGraphPanel.noteEntryFormsList. For each note form it creates a NotesRow, sets noteNumber, and works out the note's time. When note.X is NaN, the time comes from AnchorDataPoint.XValue; otherwise it comes from X. If that time falls within StartOfLogTimeStamp and EndOfLogDateTimeStamp (both ends inclusive) and includeTimeStampCheckBox is checked, it prefixes the text with the long time and the short date. The preview form does the same thing line for line, but reaches the fields through pressureTestPageObject. Its own comment even says it mirrors loadtestReportDataSetObject. That duplication is the real problem, because nothing ties the two copies together.

I'm going to move the loop into a public method on the page class, called loadNotesIntoTestReportDataset. The existing loader will call it where the loop used to be, and the preview will call it on pressureTestPageObject. I thought about having the preview call the whole report loader instead. That would also refill the header and technician tables and whatever else the loader touches, which does more than the preview needs. A narrow method that handles only notes is the better fit. The method stays on the page because it reads page state directly: the graph panel's note list, the two log time stamps, and the dataset object. The preview already holds a reference to that page, so calling into it is natural. I also won't parameterize the method. There is only one dataset and one note list, and parameters would add nothing.

The behaviour has to stay exactly as it is now. The rows are cleared first, so repeated loads don't pile up duplicates. Rows follow list order. The bounds stay inclusive, and the check box gate stays in place. The NaN-X fallback still reads AnchorDataPoint. If a note has NaN X and no anchor, that would fail today too, and I'm not changing it here. Because the preview now calls a page method, the method has to be public. Once the loop is gone, the preview's using Data_Management_Software probably isn't needed any more. I should check that nothing else in that file relies on it before removing it.

Beyond the two call sites, I should search for any other copy of this loop, for example in an export or print path, so that it also points at the shared method. The preview keeps its own reportViewer data source setup. Only the row building moves.

A test should fill the note list with a mix of notes: one with a NaN X and an anchor, one inside the time window with the box checked, one inside the window with the box unchecked, and one outside the window. It should then assert the Notes rows and their text. Calling the method twice should still leave exactly one row per note. The test should also confirm that the preview and the report load produce identical Notes tables.